When an invoice is issued with a receipt, from single or multiple invoicing, its settlement record is written with status 0, as though unpaid. The same invoice saved through the edit path with a receipt gets status 2 (collected). Both kinds of creation should mark these invoices as collected so that status listings and reports show them correctly.

In the multiple invoicing form, the receipt path calls Import.InsertSituatieFacturi with the lei total (Label26 times the NumericUpDown5 rate) as both value and paid amount, 0 as the remaining amount, and 0 as the final status argument. The single-invoice add path in frmFacturaAdd does the same. Its edit branches pass 2 when a receipt is kept, so a receipt invoice's stored status depends on whether it was created or edited. The cause is just an inconsistent literal. Nothing needs recomputing, because the paid and remaining amounts are already right.

I'll pass 2 in both creation paths rather than derive the status from the remaining amount inside InsertSituatieFacturi. That would change every caller, including the no-receipt paths that deliberately pass 0. I'll also update the comment in frmFacturaAdd to read "receipt means 2, none means 0". The tests for single and multiple invoicing should also read SituatieFacturi.Status and expect "2" beside Achitat equal to Valoare and Rest "0.00".